Two bugs in the epic gift code need fixing. First, when earned coins are recorded, the daily and weekly earned-coin totals go up once for each configured coin-earning task rather than once per event. With several such tasks configured, one coin gain is counted several times, so the thresholds are crossed too early. Each delta should be counted exactly once. Second, when loading a save whose basic or gold reward-claimed data is missing or incomplete, the maps end up without entries for configured rewards. Later lookups that index them directly, like CheckCanEarn, can then throw. Every configured reward should be present and unclaimed unless the save says otherwise.

In the record path, the non-early branch loops over epicTaskConfigDic. For every task whose recordType matches, and specifically when it is 13, it adds delta to both dailyEarnCoin and weeklyEarnCoin before checking that task's kind against its threshold. The daily check is kind 1 against 30000. The accumulation therefore happens inside the loop, once per matching task. With more than one type-13 task configured, a single earn of delta inflates both totals by delta times the number of such tasks. That makes the daily and weekly goals finish far sooner than intended.

The fix is to move the accumulation out of the loop. Inside that branch, when the incoming recordType is 13, I bump both totals once, before iterating. Each task then only compares the already-updated totals against its own threshold. Leaving the increment in the loop behind a "first task seen" flag would also work, but it is more fragile, and the totals belong to the event, not to a task. I keep the per-task threshold checks and the finishTimes assignment as they are. A test should configure two type-13 tasks, daily and weekly, record one delta, and check that each total rose by exactly delta. A second test should record deltas summing just over 30000 and check that the daily task flips only then, not at half that.

The load path has a different problem. basicAwardGot and goldAwardGot are parsed with SetStringToDictionary. If the string is missing or empty, the result is null and gets replaced with an empty map, and nothing reseeds it from config. A partial save likewise lacks newly added reward ids. Code that indexes these maps directly, like CheckCanEarn, can then hit a missing key. After both maps are non-null, I walk epicRewardDic and add any absent id to each map as false. Ids already in the save keep their stored value. This relies on epicRewardDic being populated before this load runs, which I still need to confirm.

A load test should feed an empty string and a partial map and assert that every configured reward id is present afterwards. Saved true values must survive, and missing ids must come in as false. The comment above the map loading needs updating, since it currently says the map is not reseeded. The dailyBoxGot handling that follows is a separate map, and I am leaving it as it is.